The mock data generators in Spruce.Mocks assign a value to a local variable and then return that variable on the very next line. These pointless temporaries add noise and may trip analyzer warnings. The helpers should return their values directly, with identical behaviour.

In GenerateDummyDetails, a TestDetails is built with an object initializer, stored in a local named details, and then returned. GenerateDummyReadings does the same thing: it stores builder.ToReadings() in result and returns it on the next line. Neither local is inspected, logged or changed in between. The comment above the readings return even says the builder's result is returned as is. So the variables do nothing, and I can return the expressions directly. A similar single-use local turns up in other mock helpers, namely GetRandom, FindById and the logger's level string, so I'll tidy those in the same pass to keep the style consistent.

This is a purely mechanical change. Evaluation order and return values stay the same, and no nulls or side effects are lost because nothing touched the temporaries. No public signatures change, so callers need no updates. The existing tests that use these mocks should pass unchanged. There is nothing new to test beyond checking that the project builds.